When I scan the serial bus for devices, the configured timeout and retry settings are ignored. Every unanswered slave address falls back to the default serial and Modbus behaviour. Scans should honour the user's chosen response timeout and retry count, so that empty addresses are skipped quickly and predictably.

In both scanning routines of this form, the code sets up the SerialPort with 8 data bits, even parity and two stop bits, opens it, and wraps it in ModbusSerialMaster.CreateRtu. It never applies the `timeout` and `timeoutRetry` values that are already in scope. Each probe of an absent slave therefore waits on whatever default read timeout the port and transport carry, and retries as many times as the library defaults. Across a full address range that adds up, and the user's settings have no effect. The fix sets serialport.ReadTimeout to `timeout` before Open and sets master.Transport.Retries to `timeoutRetry` right after the master is created. I use those two settings rather than adding my own timing loop, because the Modbus transport already handles timeouts and retries per request.

The same gap exists in the other scanner form, which uses `retry`, so that form gets the same treatment. I still need to check the units of `timeout` (ReadTimeout is in milliseconds) and whether zero or negative values are possible. A test should confirm that a scan against a missing slave makes exactly the configured number of attempts and takes roughly that long.